The hex-tile colour helper in the rotate scripts is confusing to read. Its parameters are named red, blue, green, and a comment at the call site says the same. In practice the second value tints green and the third tints blue. Anyone editing level colours could easily pick the wrong numbers. The names and comment should match what actually happens, and on-screen colours must not change.

Today ChangeHexColor takes (r, b, g). It flashes the tile's first child sprite white for 0.25 seconds and then builds new Color(r/255f, b/255f, g/255f). Because Color's constructor takes red, green and blue, the value named b lands in green and the value named g lands in blue. Since callers pass plain positional numbers, the game renders correctly. Only the labels are wrong, and the comment above the RotateCircle1 branch repeats the wrong "red, blue, green" order.

One option is to keep the names and swap the constructor arguments, but that would change every flashed colour and break the level palettes. So I rename the parameters to (r, g, b), pass them straight through in that order, and correct the comment. Each rotate script has its own copy of this coroutine, and they all need the same rename. I should probably check that no call uses named arguments, because those would now bind to a different channel. A check should confirm that tapping a tile on level 16 and other levels still settles on the same colour as before.